The person's GIS GMP panel has no way to list all the payments made by one person: payments can only be looked up one at a time by system identifier. Users need the full list of a person's payments, found by person number, so they can review and check them in the panel.

Right now this GISGMP class has one query. It runs a SQL select on GISGMPPaymentView, filters on PaymentTypePaymentIdentificationDataTypeSystemIdentifier, orders by Id and returns the first match or null. Nothing here returns a person's whole payment list. The new person panel, with its payments view model, needs exactly that list. GISGMPPaymentDAO already has GetAllByPersonNumberView. I'd rather delegate to it through the same UnitOfWork than write a second SQL select against the view. That keeps one definition of the person filter, and the new method stays a thin wrapper that returns a List, so System.Collections.Generic has to be imported.

I pass false as the second argument. I still need to check what that flag controls in GetAllByPersonNumberView, and make sure it fits the panel, which should probably show every payment. Edge cases are a person with no payments, which should give an empty list and not null, and a person number that doesn't exist. A test should confirm the panel's payments grid lists exactly the payments of the person picked, and nothing from other people.